After a stage result, the card game can be played again on an offer that has already been taken, so a player can win gold from it more than once. Each offer should allow one game only. Once it is taken, the game's button should be hidden, and any further game on it should pay nothing.

The stage result window offers a card game under `m_CardGameRootObj`. As far as I can tell, taking the offer neither uses it up nor hides the game. Starting it again with the same stake and picking a card probably pays out a second time. The real check has to live where the game is settled, probably on the server. That way a request made after the button is gone still wins nothing and the cards stay face down. Hiding the button in the window alone would leave a repeated request paying out. I still need to look at how the offer is tracked per stage so it is reset for the next stage.

The test uses `LowestRolls` so the outcome is fixed. It plays a stage, starts the game, stakes 100000, picks a card and takes the offer. It then checks that the root object is inactive. Finally it starts another game the same way and asserts two things: gold is unchanged from just before taking, and card 0 still shows the sprite `ui_yabawi00`.